The AnimatorEffect class does not compile. Its Start method reads startPos and effectOffset, but neither field is declared on the class, and the team check still uses an old team value instead of WizardController.Team. The effect should build again, be placed at its start position plus an offset tunable per prefab in the inspector, and mirror correctly for the left-hand wizard.

Start sets the effect's position in the z = 0 plane from startPos plus effectOffset. It applies effectScale and then flips localScale.x unless the wizard is on the first team. The comment says both fields are set elsewhere in this partial class, but nothing declares them, and Team.P1 no longer matches the team enum used across the effects. I declare startPos and endPos as plain private fields next to startAngle, probably to be filled through the StartPos/EndPos side of IEffect, which still needs a look. I make effectOffset a [SerializeField] so designers set it per prefab, and I correct the comment to match.

For the mirror I compare against WizardController.Team.Left. Left keeps its scale and every other team is flipped, which matches how ParticleEffect, ExpansionEffect and BeamEffect now decide it. A test should place a Left wizard's effect at startPos plus the offset with positive x scale, and a non-Left wizard's effect with negative x scale.